Container controls begin with a drag-and-drop orientation of Directional before any view model or caller has supplied one. Drag can then come back on in a direction nobody asked for. A related container control starts from Unknown instead. Controls should start with no drag orientation until one is supplied, and this should hold across the container controls.

Today `m_refLastDragAndDropBehavior` starts as `IFWOrientation.Directional`. Its doc comment says this value is reused whenever drag and drop is re-enabled from a view model change, and that `UpdateDragDropBehavior` replaces it. Until that call happens, re-enabling therefore picks up Directional, an orientation nobody requested. The common container control starts the same field from `Unknown`. The orientation vocabulary is also being narrowed: the collection view now returns `Vertical` or `Horizontal` where it returned the "Only" variants. So I am making `None` the one shared "not supplied yet" value in both places, rather than keeping Directional or moving to Unknown. I am also dropping the `SellaNex.Styles.Strato.Objects` using, which probably has no remaining users here. The build will confirm that.

The edge case is a re-enable that arrives before `UpdateDragDropBehavior` has run. That path now receives `None`, so I still need to check that whatever reads this field treats `None` sensibly, probably as "no drag" rather than throwing. A test should check two things on a fresh control. First, re-enabling drag before any update uses `None`. Second, after `UpdateDragDropBehavior` supplies an orientation, later re-enables reuse that supplied value.